In GameInfoText.UpdateText, the version string is held in a one-letter local `v`, which tells a reader nothing. Give it a descriptive name so the method is easier to follow, with no change to the text shown on screen.

UpdateText builds a string in `v` from the localized "game_version" label and Application.version, and appends " Demo" when Platform.Features.IsDemoBuild is set. When ShouldShowUser is true, it writes the user-prefix line, a newline and then `v` into skrivaObject.TEXT. Otherwise it writes `v` alone. The logic is fine. The only problem is that `v` hides what the value is, and it is used in three places. I'm renaming it to `versionText`, which describes the content and reads naturally next to `userName`. The same kind of cleanup is going into other scripts too, such as GUIPart, GrannyEye and Granny.

This is a purely local rename. The concatenation order, the " Demo" suffix, the newline, and the userId and showUser assignments all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A check should confirm that the displayed text is identical in four cases: demo and non-demo builds, each with the user shown and hidden.